The compiler for our JTAG scripting language still uses the old product name "ZendaRo" everywhere in this code. That covers the namespaces, the parser class, the statement type and the expression-type helpers. The language is now called XJEase, so the code and its doc comments name a product that no longer exists. That confuses anyone reading or extending the parser. This has to be handled together with the other compiler sources, which use the same identifiers. I want every mention renamed to XJEase consistently. Parsing, type checks, generated calls and error messages must stay exactly as they are.

This file is one part of the partial parser class. It holds the raw JTAG handling: reading back SET statement accesses, checking index expressions, reducing JTAG blocks, DR and IR device stores and loads, chain stores and loads, and the JTAGWAIT, SETFREQ and SAFE checks. Throughout, the type is ZendaRoParser, the namespace is MELMELIA.ZendaRo.Compilation, methods return ZendaRoStatement or ZendaRoStatement.Empty, and expression types are checked through GetZendaRoType(). The summary comment also says it "Parses ZendaRo source." The logic is sound. The only thing wrong is the name.

The need comes from the rename to XJEase. ZendaRoParser is a partial class, so every file that declares a part of it has to agree on the class name and the namespace. If one file says ZendaRoParser and another says XJEaseParser, we get two separate classes, and the private members each file expects from the other part go missing. So I can't rename this file on its own. It has to change together with the main parser file, which has the constructors and ReduceSwitchStatement, with the parser helper types that use CheckType and CreateStatement, and with the file that has the pin-assignment checks and AddCompatVersion. The using directives for Actions, Parser, Access, Use, Versions, Engine, Symbols and Target all move to MELMELIA.XJEase.*. The definitions behind them also need renaming: the statement type, the lexer, the token class, the compat-version enum, and the GetXJEaseType/OfXJEaseType extension methods. That is why I'm renaming everything in one pass.

I considered keeping the old identifiers and only updating comments. I also considered adding type aliases or wrapper extension methods so old and new names sit side by side. Comments alone would leave the outdated name in every signature. Aliases would keep two vocabularies alive, and they can't cover a renamed namespace across a partial class anyway. A straight mechanical rename is easier to review and leaves no leftover names behind.

The edge cases are about behaviour staying put. Each check has to compare the same thing after the rename. The equality and inequality tests against ExpressionType.Integer and ExpressionType.String stay as they are. So does the 1-based index check in VerifyIndexExpression. The constant 0 used when no width is given stays. So does the rule that the chain store error path returns the default rather than Empty, and the order where setting the chain length comes before the store. Error texts such as "Chain not defined.", "Invalid expression." and "'DR': width must be an integer." don't mention the product name, so they don't change. In the other file, the messages built from token names interpolate XJEaseToken.I and XJEaseToken.DEFAULT_NONE. I'll have to check that those tokens still render the same text, so diagnostics don't change without anyone noticing.

Beyond the files I know about, I still need to search the whole project for remaining "ZendaRo" strings. That includes reflection, serialized type names, resource keys and any project settings that refer to the namespace. A rename that compiles can still break at runtime where a name is held as a string. I'll also check the tests, which probably refer to ZendaRoParser directly.

For tests, a build that compiles cleanly shows the partial class fits together. On top of that, the existing parser tests should run unchanged apart from the class name. They should pin down that raw JTAG DR and IR store and load inputs, invalid widths and undefined chains still produce the same statements and the same error messages. A simple search check that no "ZendaRo" identifier is left in the compiler sources would guard against the rename being only half done.